The process tests do not prove what they claim. The switch and transfer tests read pad fields (switched-to units, a pad status) from the services, not the unit transactions that booking writes. The batch test seeds its own process scripts. The month-end test skips its "End of Day not Complete!" check when the day is already locked. The income distribution test writes events straight to the store on an unpriced fund, so declaring, holdings, reinvest versus payout, and reversal are never exercised. I want each test to drive the screens and assert the transactions and rows a user would actually see.

At the moment the switch test checks booking by calling GetSwitchpadbySwitchID and reading UnitTo as 100 and 45. The transfer test reads the status of each transfer pad through GetTransferPadByTranID and expects "U". Both only show that the pad was marked. Neither shows that the outgoing and incoming unit transactions exist with the right signs, accounts and amounts. The Rolling screen lists those transactions, so I add a small Transactions(fund, account) helper. It opens UCHomeRollProcess, sets the fund and account combos ("ALL" meaning any), clicks refresh and returns the grid rows. The switch test then expects P14S1-SO:-400, P14S2-SO:-200, P14S1-SI:100 and P14S2-SI:45 for P14A3. The transfer test expects the TI/TO pairs for P14F3 with the accounts on each side. I sort the listed rows so the assertions do not depend on grid order.

The batch test seeds SOD and EOD scripts through a Scripts helper, which writes process-sequence rows directly when the root has none. That bypasses the data the batch screen would really run. I drop the helper and its calls. This assumes the seed already provides suitable SOD and EOD sequences, which I still need to confirm before relying on it.

In the month-end test, the refusal check sits behind "If Not g_EODLock". Whenever the day happens to be locked, the refusal is silently never checked. I open the day with UpdateCurrEODLock(False) first so the "End of Day not Complete!" message is always asserted. I also replace Assert.NotEmpty on the step grid with the exact script list, EomStart then P14EomStep. P14EomStep presumably comes from seed data and needs a check. The closing date read back from LblCloseDate should then match the close date, recorded once both steps have run.

The income distribution test is the biggest gap. It inserts two events through UpdateIncomeDistEvent on P14F2, the fund with no price, so generating exercises almost nothing. I add P14F6 to the static funds. I give it two holdings, P14A2 with 800 units and P14A1 with 200, and set P14A1's distribution method to Reinvest through UpdateIncomeDisMethod. Then I declare two events from the screen at 0.1 and 0.2 a unit with a new unit price of 2. Before the first save, the holdings details form should list "P14A1:200:Reinvest" and "P14A2:800:". Saving with no per-unit value needs the zero-net confirmation answered Yes, and the validation error on calcDistPerUnit should read "Distribution Per Unit Cannot be Zero". The created IDs come from the "New Income Distribution Event ID created: " messages, and there must be exactly two. Because both events are on the same fund, the generate list should show DistNo 1 and 2.

Generating the first event should set its status to Y. On the Rolling screen it should produce RI for P14A1 (20.00 net, 10 units at 2.00) and DV for P14A2 (80.00, no units). I then reopen the screen and reverse that event with btnResetStatus. I expect "Reversal Done!" and a list message saying 2 distribution transactions were reversed. Cancelling the second event should leave the statuses N and C. The lookup closure reads scr, so it picks up the reopened screen. I drop the "Please select Event(s)." check so the test stays on the declare, generate, reverse and cancel path.

Tests should therefore pin down transaction codes, accounts, signed units and net proceeds, not pad flags. They also need to catch the validation text, the holdings with their methods, and the final statuses.